The ledger endpoints report failures by passing bare integers to IsFailed: 9998 for bad request parameters, 2001 for a missing site, 2003 for a missing location, 2004 and 2005 for a device that already exists or does not exist, 9003, 9005 and 9007 for failed add, update and delete, and so on. A reader cannot tell what a check means without looking the number up, and a typo would quietly send clients the wrong code. I want every ledger controller to express these failures by name. The numeric values returned to API clients must not change.

The device controller has four actions: add a device, update a device, delete a device, and reorder or save the devices of a location. Each follows the same sequence. It validates the incoming model, loads the ledger through QueryLocalLedgerService.GetLedger, finds the location and device by comparing Base64-encoded names (the add action instead checks for a duplicate device by plain name), mutates the ledger and saves it with SaveLocalLedgerService. Every early exit calls result.IsFailed with a raw literal, namely 9998, 2010, 2001, 2003, 2004, 2005, 2011, 9001, 9003, 9005 and 9007. The location, inspect-point and site controllers use the same literals for the same situations, with a few extras such as 2000, 2002, 2006, 2007, 2008 and 2009.

The real problem is readability and consistency, not behaviour. The codes form a shared vocabulary: 2001 always means the site is not found and 9998 always means bad parameters. Nothing in the code records that. Changing or auditing a code today means grepping for a number, and that number may also appear in an unrelated context.

I will give each code a named member on an ApiCode type. I will then have IsFailed take, or at least accept, that type, and replace every literal with the member that describes the situation. Examples are Request_Parm_Error, Ledger_Site_NotExist, Ledger_Location_NotExist, Ledger_Device_Exist, Ledger_Device_NotExist, Ledger_Device_HaveOneInspectPoint, Ledger_Location_HaveOneDevice, Add_Fail, Update_Fail, Delete_Fail and Save_Fail. I prefer an enum-like type to per-controller constants because the codes are shared across controllers, and a single definition keeps them from drifting. A plain class of int constants would also work. An enum, though, lets IsFailed's signature document that only known codes belong there. Whether IsFailed also keeps an int overload depends on the other callers, which I still need to check.

The main edge case is the mapping itself. Each member's underlying value must equal the literal it replaces, or clients start seeing different codes. Some distinctions need care. In the save-devices action, 9001 becomes Save_Fail, while the add action's 9003 becomes Add_Fail. The location-level "one device must remain" check uses 2011, and the device-level "needs at least one inspect point" check uses 2010. The site-level inspect-point check in the add-site path uses 2009, which is a different member, Ledger_Site_HaveOneInspectPoint, from the device's 2010. I also have to confirm how IsFailed turns the code into the serialized value. If it calls ToString on an enum, the response would carry the name instead of the number. The conversion must be an explicit cast to int.

Beyond this file, the same substitution has to happen in the location controller (update and delete), the inspect-point controller (update and delete), and the site controller (add and the actions that follow). Any message lookup keyed by code, if there is one, probably needs the new type as well. The conditions, ordering of checks and save logic stay exactly as they are. Only the argument to IsFailed changes.

For tests, I want a table test asserting that each ApiCode member has its expected integer value, because that pins the contract. I also want a few controller-level tests. A null model should return 9998, an unknown LedgerID should return 2001, deleting the last device at a location should return 2011, and a failed save in the device-update path should return 9005. Together these confirm that the wire format is unchanged end to end.